Each time the rating prompt reopens, tapping Yes or No runs its action once per earlier opening, so the store page can open several times. Separately, the result-ad request made while the prompt is up probably never reaches the Android side. Both should work once per tap.

Every time the rating panel is shown, the code finds Comment/Yes and Comment/No and calls onClick.AddListener with a new lambda. Nothing clears the old ones, so after N showings one tap runs N lambdas. For Yes, that means N calls to callAndroid(ACTION_RATE) and N repeats of the PlayerPrefs "isShow" write. I will call RemoveAllListeners on each button right before adding its listener. Adding the listeners only once would also work, but the lambdas capture per-call state such as isshow, so re-binding on each show is simpler. Any listener wired in the Inspector on those buttons is persistent, so RemoveAllListeners would not drop it.

The other fix is activityObj.Call("showResultAd", false, 0). The comment says top is 0, but the int literal makes JNI look for an int overload. The Java method probably takes a float, so I pass 0f. A test should check that a single tap after several showings fires the rate action exactly once, and that the ad call resolves on device.